The terrain pricing code has no named values for its two travel modes, walking and sailing. The new layered route search has to say which mode a step is priced for, and today it could only pass bare 0 and 1. Callers need shared, named walk and sail values on the terrain class so that both sides agree on them.

The terrain class prices a path one step at a time. For each step it calls a private method named Walk, which takes the step's length and a mode byte and adds to the seconds, steep and swum totals. The mode is a plain byte, and nothing on the class names which value means walking and which means sailing. The grid search keeps one layer per travel mode, with even layers walking and odd ones sailing, and it counts its extra layers on from the terrain's walk and sail values. It needs those values to be internal constants on the terrain class, Walk = 0 and Sail = 1. I could reuse NavMode.Land and NavMode.Sail instead. But NavMode describes how a route point is travelled and includes Portal, while these values are pricing modes and search layers, so they belong to the terrain.

C# does not let a class have a constant and a method with the same name. So the private Walk method becomes WalkStep. Its body and signature stay the same, and both call sites in the sampling loop, the fine sub-step branch and the single-step branch, get the new name. I still need to look for any other callers of the old method in this file. A test should check that priced seconds and rejections match the results from before the rename for both modes.